On the test host's mountain, the rope misbehaves when the climber swings into the rock. Tapping a hold near the top of the left face, around (-9, 40.5), does not produce one clean bend at the lip. The bend can end up inside the rock, the climber can be drawn into the terrain, and the rope can pile up bends until it hits the bend limit. After letting go, the climber does not reliably land on the floor. Swinging round a corner should leave the climber outside the rock with a single bend at the lip, and letting go should drop them onto the floor.

The level tests drive the host mountain by tapping a hold at (-9, 40.5) and advancing the engine loop. The three death tests then release with "key Q" and call FallUntilDead, expecting the climber to drop out of the level. The outline's floor runs from x=-40 to 40, and the climber hangs well inside that span. So this fall-out probably only happens because the climber goes through or into the rock instead of landing on it. Nothing currently checks how the rope wraps when the swing carries the climber into the face.

The rope's bends are pushed out from the origin of the piece the rope hits. The host mountain is built as one PolyMesh whose origin is probably not inside the rock near that lip. The push therefore goes the wrong way: the bend lands in the rock, and the rope keeps adding bends. The fix is to build the mountain as pieces whose origins lie inside them, the way a real scene's are, with the floor and the peak cut into bands at the heights of the corners. I could change the bend logic to push out along a surface normal instead. But the game code is not what's wrong; the host scene breaks an assumption that real scenes meet. Matching the scene is the smaller change, and it exercises the real code path.

Once the climber lands on the floor, the death tests no longer fall out after letting go. Each of them needs the climber moved off the floor's left end before FallUntilDead. Placing the rigid body at (-45, 30), just past x=-40, is enough. The hazard and terrain tests that assumed a single mountain collider probably need updating too, and the terrain test should check that each piece's collider contains its own origin.

A new test should swing into the rock and let the rope settle for a few seconds. It should then check for exactly two pivots (the hook and one bend), with the active pivot within 0.1 of (-10, 40). The bend should lie outside any collider and the climber's position outside any collider on the default layer, and the bend-limit log message must not appear. After releasing, the climber should be alive and standing at a height between 0.55 and 0.65.